Two Harmony patches that strip the summoned-creature hediff when a pawn dies or is downed store that hediff in a local with a generic name, firstHediffOfDef. It says nothing about what the value is, which makes both patches harder to read and maintain. Give it a name that reflects its meaning.

Both postfixes do the same thing. One works on __instance when Dead is true, and the other works on ___pawn when Downed is true. Each looks up the first hediff of WN_DefOf.WN_Summoned, checks it for null, and removes it through health.RemoveHediff. The local's name, firstHediffOfDef, only restates the method it came from. A reader has to look at the def argument to learn that this is the summoned marker. Calling it summoned puts the meaning in the name and makes the two patches read the same way.

This is only a rename. The lookup, the null guard and the removal call stay as they are, so dead and downed summons still lose the hediff exactly as before. I considered pulling the shared lookup-and-remove into a helper, but that is a bigger change than a readability fix needs. The local is scoped to each method, so nothing else in the project has to change. No new test is needed; the existing behaviour for removal on death or downing should simply keep passing.